Device discovery sometimes returns truncated or wrong resource names. This happens when an instrument's VISA address is long, for example a TCPIP socket resource with a long host name, because the name no longer fits in the buffer used to read it. The search also leaves open a handle on every scan. Closing a session after a failed connect leaves stale handles behind, and a later close or reconnect can act on them again. Discovery should list every configured instrument once, with full names, and should not leak handles.

In the find routine, the first name from viFindRsrc goes into a StringBuilder created with the default capacity. Every later name from viFindNext goes into a builder of capacity 50. VISA writes into a caller buffer sized by its own convention, so any name longer than that buffer is cut off or overruns it. A long TCPIP socket address goes past 50 characters easily. I'll size both builders with visa32.VI_FIND_BUFLEN, the length VISA defines for find buffers, instead of choosing a different literal. The find list handle that viFindRsrc returns, oddly named resourceManager here, is never closed, so every search leaks one. I'll close it with viClose after the viFindNext loop.

On the close path and on the failed-connect path, viClose is called on m_nSession and m_nResourceManager, but the fields keep their old values. A later close or reconnect then sees a nonzero handle and closes it again. Resetting both fields to 0 after each viClose makes closing idempotent. The existing != 0 guards then do the right thing. The discovery test should add a long-name resource to VISA_RESOURCES and expect it in full in the sorted, de-duplicated list. Connect-failure handling elsewhere probably also needs DeviceConnectState cleared so it matches.